The driver-control dialog (FormDlgDriverControl2) and the forms around it do not compile cleanly. Several files import namespaces that probably no longer resolve, and the dialog's procedure-step enum is likely declared twice. The dialog should build again without changing how it behaves.

In this part of FormDlgDriverControl2, under the procedure-step region, there is a `PROC_STEP` enum with only a single `NONE = 0` value. The class's other partial files use `PROC_STEP` as the type of `_procMode`, next to `_procTick`. If a fuller `PROC_STEP` is declared in another partial of the same class, which seems likely, this stub conflicts with it. I still need to confirm where the real definition lives. Keeping the richer declaration and dropping the one-value stub is the obvious choice. I leave the summary about switching modes resetting the tick count in the region as it is.

The usings for `FormControl`, `Library`, `Polygon` and `CallalioLibrary` look unresolved or unused here. I will remove them, and do the same in the sibling dialogs. Some of those files probably need `using static ...ModelDBServer` instead. The real test is a clean build, plus checking that mode switching in the dialog still advances its steps.